When the page passes a book id as a fractional JavaScript number, this plugin call can fail to turn it into an id. Also, after a successful "args checked" reply, the script context is left entered. The call should accept any numeric id and always leave the context cleanly.

The handler takes args[0] and, if it is a double, int or long, casts it straight to long. For a JsonData that holds a double, that cast probably does not convert the value and may throw. Numbers coming from the page are often doubles, so the id is lost. I will read a double as double first and then narrow it to long, and keep the direct cast for int and long. The same pattern goes where an IntPtr is built from data[0] elsewhere. A fractional value gets truncated, which is fine for an id. A test should pass 42 as a double and as an int and get the same id back in the message.

The success branch calls TryEval on info.Context and then returns without calling Exit. That probably leaves the context entered for whatever runs on that thread next. I will call info.Context.Exit() right after the callback, as the other plugin handlers now do on their early-return paths. Any other return paths in this method that skip Exit still need a look, so that every path leaves the context exactly once.